Several of our Unity scripts are hard to read. The platform tools class, PersistentObject, PlaySound and PlayUISFX spell out `UnityEngine.` on every engine type, call, and constant. They also declare empty public constructors that do nothing, and they qualify their own nested enums with the class name. The platform tools class additionally sets up its lock object in a separate static constructor. I want these files cleaned up to read like normal Unity C#. They should not change behaviour at all: lighting, static batching, screen-size detection, URL opening and sound playback must work exactly as before.

Right now PlatformTools fully qualifies every engine reference. PostLoadOptimize builds `UnityEngine.GameObject` instances and sets `UnityEngine.Vector3.zero` and `UnityEngine.Quaternion.identity` on the static root. SetLightingQuality looks up `UnityEngine.Light` objects through `UnityEngine.Object.FindObjectsOfType`. IsLargeScreen reads `UnityEngine.Screen` and calls `UnityEngine.Mathf.Sqrt`. The enum is written as `PlatformTools.LightingQuality` even inside PlatformTools itself. The class also declares a public empty constructor and a static constructor whose only job is `_lock = new object()`. None of this is wrong, but it is noisy. The sibling scripts have the same pattern, so I want to fix them together.

My plan is to add `using UnityEngine;` at the top of each file and drop the prefixes. I am not adding aliases or partial usings, because the usual Unity file starts with that directive and a reader expects it. Inside PlatformTools and PlayUISFX, nested types such as `LightingQuality` and `SFXType` resolve without the outer class name, so I drop that qualifier too. The empty public constructors can go as well. When a class declares no constructors, the compiler supplies a public parameterless one. That keeps the Android subclass and any `new PlatformTools()` call inside the Instance getter working. Before deleting it, I still need to confirm that PlatformTools declares no other constructor further down. If it did, removing the explicit parameterless one would take the default away.

The static constructor becomes a field initializer: `private static object _lock = new object();`. One subtle difference applies here. Without an explicit static constructor, the type is marked beforefieldinit, so the runtime may run the initializer at any point before the first static field access, not exactly on first use. For a lock object that only matters if `_lock` could be observed as null. The Instance getter reads `_lock` as a static field, so the initializer is guaranteed to have run by then. The double-checked locking with the volatile `_instance` behaves the same.

Name resolution is the edge case I have to watch. With `using UnityEngine;` in place, `Object` in SetLightingQuality and in PersistentObject.Awake should bind to `UnityEngine.Object`. That only holds because these files do not also import `System`, so I have to check that no `using System;` sits elsewhere in these files. The lowercase `object` keyword for `_lock` stays `System.Object`. Bare names like `Light`, `Screen`, `Application` and `GameObject` could also clash with project types of the same name in the global namespace. I should probably search the project for that before trusting the build. The `as Light[]` cast and the loop over `lights` are otherwise untouched.

Beyond these four files, nothing else should need to change, because the public surface is identical. SetLightingQuality keeps its signature, since `LightingQuality` is the same nested enum. PlayUISFX's serialized `type` field keeps its name and type, so inspector data in scenes and prefabs should still deserialize. PlaySound's public fields are unchanged. The comments in PlatformTools, such as the note that the static root is forced to the world origin after parenting, remain accurate.

Since this is meant to be behaviour-neutral, the tests should pin down the behaviour I must not disturb. PlatformTools.Instance should return the same object on repeated and concurrent calls. SetLightingQuality(Normal) should set every light's renderMode to Auto, and Simple should leave lights alone. PostLoadOptimize should parent collected static meshes under a root named "staticRoot" at the world origin. IsLargeScreen should return false when Screen.dpi is 0 and true above a 6-inch diagonal. PlayUISFX should still call PlayCancel or PlayConfirm according to its type.